Panels sometimes upload an activity file that has no activity section at all: no first/last activity times, no activity records and no analyze flags, only the out-of-home state, time and records. Such a file should still have its out-of-home period stored for the panel, just as when activities are present. We need a test that reproduces this upload and checks that the period (with its duration) lands in the out-of-home table, so the case cannot silently regress.

The `ActivityFile` helper in the parser tests builds every upload the same way. After the lost-file flag it always writes the DTF and DTL times, the ACT tag with its length and records, and the ANL flag, then the OHS, OHD and OHR out-of-home tags. Because `activities.Length` is read unconditionally, no test can build a file where the panel sent only out-of-home data. So the path where the activity tags are missing is never exercised. I need to check what the parser does there. It probably either skips out-of-home handling or depends on values taken from the activity section.

I'll let `activities` be null and treat that as "the panel sent no activity section". In that case the helper leaves out DTF, DTL, ACT and ANL together and keeps the out-of-home part unchanged. Passing an empty array is not the same thing. That would still write DTF, DTL and an ACT tag with length zero, which is a different file from one where the tags are absent. ANL goes with the activities because the analyze flags describe them; a file with no activities should not carry them. Existing callers pass real arrays, so their bytes stay identical. The doc comment needs a note that null means no activity records and no analyze flags.

The new test adds a panel and sends two 7-byte out-of-home records: a state of 1 followed by a state of 0 thirty minutes later on the same day. It passes "0" for the lost-file flag and null for activities. It then asserts that `PanelOutOfHomeTbl` holds a `Duration` of 1800.0 for that `CpId`. That pins down more than "a row exists". The period has to be computed from the start and end records themselves, without relying on anything from the activity section.

If the parser currently fails on this input, the fix belongs in the parser and this test drives it. I still need to look at how the parser reads optional tags, and whether a missing first/last activity time is handled or causes an early return before the out-of-home records are processed.